In Order Status, once the order book has applied a BSE filter with symbol "ALL" and an empty (all) series, choosing a BSE symbol in the filter throws. On Mono the series list is left with no selection in that state. Picking a symbol and then a series should work normally and fill in the scrip code.

Right now cmbBSESymbol_SelectedIndexChanged sets objSelectedSymbol.strSeries from cmbSeries.SelectedItem.ToString(). The comment there already says the series list must hold a selection, because ToString on null throws. That assumption breaks once GetFilterDetails writes the order book's empty "all series" into cmbSeries. The list has no such item, so under Mono it ends up with no selection, and the next symbol change dereferences null. I plan to read cmbSeries.Text instead. It is empty when nothing is selected and equals the item when something is, so the normal path stays the same. The alternative is guarding with a null check and skipping the series, but that adds a branch to carry the same value, which is an empty series.

The test opens Order Status and pulls the private filter control and OrderFilterClass. It sets exchange BSE, symbol ALL and series "", then calls GetFilterDetails. After that it selects INFY and then series A, and asserts that txtScripCode reads 500209. That checks both that nothing throws and that the later series pick still resolves the scrip code.